In the settings dialog, when a box holds a bad value (not a number, too large, or outside its range), the warning appears but the dialog stays on whatever tab was already open. If the bad box is on another tab, the user cannot see which field is wrong, and the cursor does not land on it. The tab holding the first bad box should come to the front before the message, with the cursor in that box. Also, loading the dialog keeps the settings XML file open afterwards. It should be released once it has been read.

Validation walks the tab pages and their controls. On the first bad box, each failure path calls Show() on tabSetting.TabPages[tabPage], shows a MessageBox, calls ctrl.Focus() and returns false. This applies to the format and overflow catches, the min/max parse catches, and both range checks. Calling Show() on a TabPage does not change which page the TabControl selects. It only sets the page's visibility, and the control keeps drawing its selected page. So the comment's promise that "its page is shown" is not kept. Because the box's page is not the selected one, ctrl.Focus() probably has nothing visible to focus either.

The fix is to select the page through the owner, with tabSetting.SelectedIndex = tabPage. tabPage is already the loop's index into TabPages, so no lookup is needed. I could assign SelectedTab = TabPages[tabPage], but that only adds an indexer call for the same effect. The order still matters: select the page, show the message, then focus the box, so the right page is on screen while the user reads the message. I am changing all six sites the same way. If one were left on Show(), the behaviour would differ by the kind of error, which is hard to notice.

Separately, the load path creates an XmlReader with XmlResolver set to null, loads doc from it, and passes the reader to DisplayTabPages. Nothing closes it, so the settings file stays open until the reader is collected. I close it right after DisplayTabPages returns, because that method still takes the reader. Closing it earlier, just after doc.Load, would pull it out from under that call. Other files in this same effort close StreamReaders and registry keys that were also left open, so this is part of the same cleanup.

A test should give a non-numeric, an overflowing and an out-of-range value on a page that is not selected. It should then check that validation returns false, that tabSetting.SelectedIndex equals that page's index, that the message names the control, and that the bad box ends up focused. A second check should open the dialog and then confirm the settings file can be written or deleted, which shows the reader released it.